Several of the game's interface controllers use local names that hide what the values are, which makes the layout code hard to follow. In the quick-help screen, the mirrored right-hand touch-point clone is just called "go2". The board aspect-ratio calculation also carries a cast that may be noise. I want clearer names and less clutter, with every screen laying out exactly as it does today.

In the quick-help setup, the right-hand touch point is made by instantiating the left sprite object, naming the clone "Right", parenting it to touchPoint, offsetting it by -10 on x and flipping it with a -1 x scale. The local holding it is called go2, which says nothing about its role. I'll rename it to rightTouch. This is part of the same naming pass going through SolverMenuController (boardSize actually holds the board rect's center), BaseController, AboutController and BackgroundController. Only locals and a private method change, and the GameObject names such as "Right" stay as they are.

boardAspect is computed as (float)(columns * tileSize) / (rows * tileSize). That cast is only redundant if tileSize, columns or rows is already a float. Before dropping it I need to check their declared types. If all three are ints, removing the cast turns this into integer division. That would truncate the aspect ratio and change which branch the comparison with boxAspect takes. In that case I keep the cast. A test should pin down the board placement for a non-square board whose column count is not a multiple of its row count, and confirm the mirrored touch point still appears on the right.